The test bridge program collects trains that have no ZDA entry, grouping them by timetable folder before logging them. The dictionary field holding this grouping and the loop variable used when reporting are named with a misspelling ("mising" instead of "missing"). That makes the code harder to read and search, and it sits awkwardly next to the correctly spelled local list and the MissingTrain type. The names should be spelled correctly, with no change in behaviour.

Right now the static field `_misings` is a dictionary from folder path to a list of `MissingTrain`. Where timetables are processed, the code takes the directory of `tt.Filename`. It looks up that folder's list or creates one and stores it in `_misings`, and adds an entry. In `Main`, it walks `_misings` and logs each folder. Inside that loop, the variable `misingTrain` logs each entry's Kind and Number and increments `cnt`. The typo is the only thing wrong here. A local named `missings` already sits right beside the field, so the two spellings invite confusion and make a grep for "missing" miss the field.

I'll rename the field to `_missings` and the loop variable to `missingTrain`, and touch nothing else. I could rename the field to something more descriptive, such as a name that says it is keyed by folder. But a minimal spelling fix keeps this change easy to review and leaves the naming scheme as it is. The field is private and static, so nothing outside this class can reference it. Still, I'll check the rest of the project for leftover uses of the old spelling, including in comments.

Behaviour must stay identical. The log text stays the same, with the same format string and arguments. The grouping logic stays the same: the ContainsKey check and the create-then-store-in-place step are unchanged. A successful build is the main check. If there is a test, it should confirm that the logged missing-train lines and the entry count are unchanged for a given set of timetables.